The static lookup on RS232CommandFactory is called GetCommandFactoryByFirmwareType, but it takes a generation number and matches it against the Generation on RS232CommandFactoryMappingAttribute. The name misleads callers into passing a firmware id or type. It should be named after what it actually looks up.

Today InterfaceRS232 picks its command factory in two places. One is the constructor that takes a firmwareId: it sets FirmwareId first, because Generation is derived from it. The other is the completion handler for Connect, which sets CommandFactory only when the command state is Success. Both calls pass Generation to GetCommandFactoryByFirmwareType. That method finds the type whose RS232CommandFactoryMappingAttribute.Generation equals the argument and falls back to the default factory otherwise. The parameter is already named generation and the doc comment talks about the generation, so only the method name is wrong. I'm renaming it rather than changing its signature to accept a firmware id, since generation is the real key and callers already compute it. Behaviour stays identical.

The rename has to reach every caller. There is more than one InterfaceRS232 source with the same pattern, and there are probably others I still need to grep for. Existing tests only need to compile against the new name and keep asserting that a mapped generation yields its factory and an unmapped one yields the default.